When the designer sends a command to the host through ConnecterInterface, text values that contain double quotes, backslashes, tabs or newlines go out unescaped. The host then receives invalid JSON. A label like a Windows path or a quoted phrase should reach the host intact and parse back to the same string.

Today encodeString wraps item.ToString() in double quotes and does no escaping at all. Its own comment says so. A quote in a label closes the JSON string too early, a backslash starts a bogus escape, and a raw tab or newline is a control character that JSON strings don't allow. I could chain several string.Replace calls, but it's easy to miss a control character that way. I'll use one Regex.Replace over the set made of quote, backslash and \x00–\x1F. Quote and backslash get a backslash in front. Every character below a space becomes a \u escape with four hex digits, so tab, newline and the rarer ones are all covered. Order doesn't matter: a single pass never re-escapes the backslash it puts in front of a quote.

I'll add the System.Text.RegularExpressions using. Other callers of encodeString probably benefit too, but they still need a look. The test should round-trip one label holding quotes, a tab, backslashes and a newline. It sends the label through set("cmd_venueLinkGroup") to a recording host, parses host.Info with JsonConverter.fromJson, and expects the same string back.